The launcher sometimes decides it is not elevated even though it runs with administrator rights. Registering the mail handler, managing shortcuts and uninstalling then restart elevated again or fail. The elevation check should reflect real administrator rights. The launcher class also needs to build together with its split-out source.

Today isElevated reads the token's Owner and asks whether that SID is BuiltinAdministratorsSid. That only holds when Windows makes the Administrators group the default owner of objects. The owner is a policy choice, and it can be the user even in an elevated process. In that case the launcher probably keeps asking to restart elevated. The MSDN page cited in the comment describes WindowsPrincipal, so I'll wrap the current identity in a WindowsPrincipal and ask IsInRole for WindowsBuiltInRole.Administrator. Under UAC a filtered token has the group as deny-only, so an unelevated admin should still report false.

The other source file now declares PBM too. Its duplicate constants are gone and its Main is renamed MainWithStaticState, so this class must become partial to merge with it. I still need to check which part now owns the real entry point. A test should pin down that --help exits 0 and prints the option text.